The shared utilities, custom exception types and UI language resources now live under a common namespace instead of their old `ZalvoLio.Util` and `ZalvoLio.Resources` homes. This business-logic class still imports and fully qualifies the old namespaces, so it no longer builds against the reorganised shared code. It needs to resolve `Logger`, `ProgramException`, `BusinessException`, `CrmCustomException` and the `UILang` message strings from their new locations. Logging text, exception types and messages must stay exactly as they are; only the references should change.

The class opens with `using ZalvoLio.Util;` and `using ZalvoLio.Resources;`, and almost every method has the same shape. A data call sits in a try block, and a `catch (System.Data.Common.DbException ex)` writes `ZalvoLio.Resources.UILang.Base.DATA_ACCESS_ERROR` plus the exception to `Logger.Write`, then throws `new ProgramException(ex.Message)`. A few places differ. The operator check returns true or throws a `BusinessException` with `EmployeeManage.EMPLOYEE_SETTING_EMPLOYEEISNOTOPERATOR`, and a `CrmCustomException` catch lets that through. The group creation path throws a `BusinessException` with `SystemManage.USERGROUP_ISEXIST` when the name already exists, and its general `catch (Exception ex)` logs `Base.UNKNOWN_ERROR`.

The problem is purely about names. The shared code has moved. `Logger` and related helpers now sit under `ZalvoLio.Common.Util`, the custom exceptions are under `ZalvoLio.Common.Exception`, and the language resources are under `ZalvoLio.Common.Resources`. This file's using directives and every fully qualified `ZalvoLio.Resources.UILang...` reference now point at namespaces that no longer hold these types. The sibling BLL, DAL and ProductModules files are being moved over in the same way, so this one has to follow.

I'll replace the two old using directives with `ZalvoLio.Common.Util`, `ZalvoLio.Common.Exception` and `ZalvoLio.Common.Resources`. Then I'll rewrite each `ZalvoLio.Resources.UILang` reference to `ZalvoLio.Common.Resources.UILang`. One DAL file goes a different way, with `using static ZalvoLio.Common.Resources.UILang` and shorter names. I'm keeping the fully qualified form here instead. The file already spells these names out in full everywhere. A mechanical one-for-one rename is easy to review, and it leaves no doubt about which `Base` is meant next to `System.Web.UI` and the model and DAL namespaces. Shortening the references would be a separate cleanup.

One name-lookup case needs care. Adding a namespace whose last segment is `Exception` could in principle collide with the `catch (Exception ex)` in the group creation method. A using directive brings in the types of a namespace, not its nested namespace names. From inside `ZalvoLio.BLL`, the enclosing `ZalvoLio` namespace holds `Common` but no `Exception` namespace directly. So `Exception` should still bind to `System.Exception`, but I'll confirm that at compile time.

The `CrmCustomException` catch only passes the operator-check `BusinessException` through if `BusinessException` still derives from it after the move. That needs a look in the common exception code. None of the control flow, message keys or format strings change. Only the namespace prefix moves. The project references probably also need to point at whatever assembly now holds these namespaces, and that is worth checking alongside the other changed files.

The first thing a test should pin down is that the project compiles with no reference left to the old namespaces. Beyond that, a test that forces a `DbException` should still see a `ProgramException` carrying the original message, with `DATA_ACCESS_ERROR` text in the log. The operator check with a non-operator id should still surface a `BusinessException` with the not-operator message, not a wrapped `ProgramException`. Creating a group with an existing name should still fail on the duplicate check.